Enemy e080 loads its stats from a comma-separated level config string. On devices whose system locale uses a comma as the decimal separator, or otherwise formats numbers differently from the config file, these values are read wrongly or the load throws. The enemy then ends up with broken HP, attack, speeds and bullet offsets, or fails to spawn. The numeric config should be read the same way no matter what locale the player's device uses. That keeps the game's behaviour identical for players everywhere and stops locale-specific crashes.

In loadLevelIni, the enemy asks GameEnemyIniManager.Static.getLevelEnemy("e080", level) for its row and splits the string on commas. It then turns each field into a float with float.Parse. That covers totalHp, attack values and randomness, wait length, body angle, rest time, the move, rotate and rest-rotate speeds, the force-turn distance, the move angle bounds, the three animation speeds, and the three bullet position components that go into bulletCreateVec1. Every call uses the single-argument overload.

That overload uses the current thread culture. The config data is written with a period as the decimal point. On a German or French device, for example, a value like "1.5" is read under a culture where the period is a group separator, so it may come back as 15. Some other value may throw a FormatException instead. A throw would leave the enemy half-initialised, with currentHp set but later fields not. This is a classic Unity localisation bug, and it only shows up on players' machines.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I thought about setting CultureInfo.CurrentCulture or the thread culture to invariant at startup. That would also mask the problem, but it changes formatting for all UI text and is a global side effect the enemy script has no business owning. I also thought about a shared parsing helper. For a single file, keeping the direct calls with an explicit culture is the smallest change and the easiest to review. It also matches the existing per-field style. float.TryParse would hide bad data rather than fix the locale issue, so I'm not using it.

On edge cases: the split is on commas, so the file itself cannot use commas as decimals anyway. That confirms the data must be period-decimal, which is exactly what the invariant culture expects. Integer-looking fields such as HP still parse fine. The default NumberStyles for float.Parse allows leading and trailing whitespace and a leading sign, so negative angles or offsets keep working. Computing bulletCreateVec1 from attackPoint1 right afterwards is unaffected.

Other enemy logic scripts probably parse their rows the same way, along with any other float.Parse, ToString or string.Format on data. Those still need a look, since fixing only e080 would leave the same bug elsewhere. I'm keeping this change to this file. I'll also check whether any int.Parse or double.Parse in this class reads config, because those have the same culture dependence.

A test should set the current culture to one with a comma decimal separator, such as de-DE, before calling loadLevelIni. It should feed in a row whose fields hold fractional values and assert the exact expected floats for totalHp, moveSpeed, the animation speeds and the bullet components. It should also assert that no exception is thrown. Running the same assertions under en-US and under the invariant culture confirms the result no longer depends on the locale.